The restart test in the race tests answers the end-race question with a generic wait on any open dialog, then clicks a button through a helper that lives in the settings tests. It should instead target the specific custom dialog popup and click Cancel or OK on it. That keeps the race test independent of the settings tests and makes a failure clearer when the dialog is missing.

Today, after each Restart(), the test calls RaceScreen.Wait with a condition that AppPages.Dialog() is not null, labelled "the end-race question", and then calls SettingsTests.Answer with "btnCancel" or "btnOK". That ties the race test to a helper in another test class, and it only checks that some dialog exists, not that it is the CustomDialogPage the race screen raises. The file probably already has Click and Popup<T> helpers that wait for a popup of a given page type and press a named control. Using Click(Popup<CustomDialogPage>(), ...) does the wait and the button press in one step and fixes the expected type.

I still need to check that Popup<T> waits with a timeout, as RaceScreen.Wait does. Otherwise a slow dialog would make the test flaky. The assertions stay as they are. After Cancel the race is still started and the laps are kept. After OK the test waits until raceStarted is false and the lap count for driver 01 is 0, then checks that every driver's BestLap is zero.